Tests that dismiss confirmation dialogs pick the button by its caption text, such as "Cancel". That breaks when captions are localized or worded differently. Tests should instead answer a dialog with the intended dialog result, so the outcome does not depend on button captions.

In this test a person row is focused via grid.LocateByValue on "Novák". Then the delete-key and delete-person buttons are clicked, and each confirmation is dismissed with Dialogs.Click("Cancel"). After that the test asserts that two keys remain in the database and two rows remain in the grid. Clicking by caption ties the test to the literal button text. On a localized Windows, or with a custom message box, the button may not be labelled "Cancel", and the handler probably fails to find it. I want the handler to state the intent, which is to return DialogResult.Cancel, rather than the appearance.

So I am giving the Dialogs helper an Answer method that takes a DialogResult. It closes the dialog with that result, probably by finding the button whose DialogResult matches rather than reading its text. I still need to look at how Dialogs finds buttons, and whether message boxes expose DialogResult on their buttons. Other tests that use Dialogs.Click with "OK", "Yes" or "No" probably need the same switch. The assertions should keep pinning that a cancelled delete leaves both the key count and the grid row count unchanged.